The USB connector that the device plugin creates on the root item is marked with an outward direction. The system model's connector semantics call for a USB device port to be upstream, facing the host. Fix it so that connection matching and display treat the device's USB port correctly.

Right now the root item builds a UsbConnector through IConnectorHighLevelHelper. It calls SetConnectorDirection with ConnectorDirection.Out, then hands the connector to deviceHelper.AddConnector. An In/Out pair says nothing about which side of a USB link is host and which is device. The enum also has an Upstream value, which I take to mean the device-side port pointing toward the host. That is what this connector is. So the fix is to pass ConnectorDirection.Upstream. The name, display name and "USB" label stay as they are.

I only need to change this one call. I should still check that no other code in this plugin reads the direction and expects Out. The places to look are probably validation of host/device pairing and rendering code. A test should create the device, pull out its USB connector and assert that the direction is Upstream. Ideally it also checks that this connector can pair with a host-side downstream USB connector.